The XML doc comment that describes the KeyDown override sits above projectList_SelectionChanged in the project browsing view. That merges two summary blocks and leaves OnKeyDown undocumented. Each method should carry its own correct documentation so IntelliSense and generated docs read properly.

Right now projectList_SelectionChanged carries a stacked comment: a summary about raising the KeyDown event, a param tag for e describing KeyEventArgs, and then a second summary saying the view model works on the items selected in the list. The handler's e is a SelectionChangedEventArgs, so that param text is wrong for it. OnKeyDown, just below, has no doc comment at all. This probably happened when the selection handler was inserted between the override and its comment. The compiler accepts the duplicate summary but doc output and IntelliSense get confused.

The fix is to move the KeyDown summary and param block down so it sits directly on protected override void OnKeyDown. The selection handler keeps only its own summary. I am not touching the method bodies: the SetSelectedItems call and OnKeyDown's ArgumentNullException guard stay as they are. There is no behaviour to test. If XML documentation warnings are enabled, a build should show no duplicate-tag or mismatched-param warnings for this file.